The e-paper front end cannot yet find issues the way readers browse them. A reader who opens a date address (as one date string, or as year, month and day) or follows an article's link back to its issue needs the shown issue for that date or id. The calendar needs to know which days of a month have an issue, and the archive page needs the shown issues newest first, paged, optionally limited to one year. A bad or missing date should mean "no issue", not an error page. Only issues marked as shown may appear.

Today the issue class can run a query through its List helper with the shared fields column list. The only lookup it offers returns the issuedate of the first shown issue, ordered by issuedate then id, as a string, or "" when there is none. Nothing finds an issue by date or by id, lists the days of a month, or pages through issues. The edition code I am writing next needs these lookups: qi_edition and each_edition pass year, month and day strings, and view_edition passes an issue id. They test q.Id == 0 to mean "no issue", so these lookups should return an empty E_eachqi rather than null.

Dates come straight from the URL, so parsing must never throw. For a single date string I use DateTime.TryParse and treat a null string as empty. For year, month and day I convert each part with Fun.Toint and build a DateTime inside a try that catches ArgumentOutOfRangeException. That catches a 30 February or a month of 13 without a separate range check for each part. Both overloads then pass the parsed date to Dateqi. It is probably already in the class, but I still need to check that it matches on the calendar day and keeps isshow=1.

All queries use SqlParameter values, because List already accepts them and nothing from the request should be pasted into SQL text. Idqi keeps the isshow=1 filter, so an article link cannot open a hidden issue. Getdays uses a half-open range from the first of the month up to, but not including, the first of the next month. That avoids end-of-day time problems. Because rows come back ordered by issuedate, I can drop repeated days by comparing each row with the previous one, which handles two issues on the same day. If the year or month is out of range, the function returns "".

For the archive I count first, then take one page with row_number over issuedate desc and id desc. Ordering by id as well keeps pages stable when dates are equal, and row_number works on older SQL Server versions too. With no year, the range runs from 1753-01-01 to 9999-01-01, which stays within the SQL datetime range. A year from 1753 to 9998 narrows the range to that calendar year. The page number comes from the pg query parameter through HttpContext, so I need System.Web. The page is clamped between 1 and the page count, and the page count is at least 1 even when there are no issues. The pager comes from Mvccom.Showpage.morepages, and it gets "y=year" whenever the year is above 0. The type and random parameters are not used here. I keep them in the signature to match callers, but whether callers need them is unclear. pagesize has to be positive, otherwise the page count divides by zero, so I should check what callers pass.

Other files change alongside this. The edition logic adds qi_edition, each_edition and view_edition on top of these lookups, and the news and class logic gain GetNews and category breadcrumbs for the same pages.

Tests should cover these cases:
- getqi with null, garbage, or an impossible date such as 2023-02-30 returns Id 0.
- Idqi for a hidden issue returns Id 0.
- Getdays lists a day once when it has two issues, excludes the first of the next month, and returns "" for month 13.
- Qipagelist with no pg returns page 1, and a pg above the page count falls back to the last page.
- A year filter includes 31 December and excludes 1 January of the next year.
- The rows come back newest first.